The move-checking code in BoardInitialisation and the disc placement in CellBehaviour use local names that don't say what they hold. "hedsColor" is really the opponent's colour, the one whose disks can be captured. "value" is the row of the current cell. "q" and "w" are a row and a column. Anyone reading the flipping logic has to work this out from comments or arithmetic. I'd like these locals to have descriptive names, with the comments matching, so the capture scans and disc positioning read plainly. Game behaviour must not change at all: the same moves should flip the same disks, and discs should appear in the same places.

In BoardInitialisation, when a move lands on a cell that is not taken, a local called hedsColor is set to 2 if moveColor is 1 and to 1 otherwise. Every directional scan then compares neighbouring cells' getColor() against it to decide what goes into trinket. That covers left, right, up, down and the four diagonals. A comment already explains that hedsColor is the opponent's colour, and the inline remark "set color and head color" adds to the confusion. The left scan computes currentIndex / 8 into a variable named value, then multiplies it by 8 to get lowerBound. The comment above it calls that quotient the row. In CellBehaviour, the disc-spawning branches for white and black each compute position / 8 and position % 8 into q and w, then build the Vector3 from them.

Nothing is broken. The problem is readability. The opponent colour is the key value in every capture scan, and a name that has to be decoded from a comment makes each comparison harder to check. Naming it opponentColor lets the condition in each direction explain itself. That also lets me drop the comment's "hedsColor is" phrasing and the "head color" remark in favour of a plain statement. Naming value as row makes lowerBound = row * 8 read exactly as the comment describes. In CellBehaviour, row and column match the existing comment that position 19 gives x 2, z 3.

I'm keeping this to a rename on purpose. The code invites bigger cleanups. The opponent colour could be computed as 3 - moveColor. The long chains of index equality checks in the diagonal scans could become column arithmetic. The duplicated q/w block in the white and black branches could be hoisted. Each of those changes logic or structure, though, and each would need its own verification of edge handling. A pure rename keeps the behaviour identical by construction, which is easy to review. The if/else that picks the opponent colour therefore stays as it is. Only the variable it assigns and its trailing comment change.

C# scoping is the main thing I need to check. opponentColor must not collide with any other local or field in the enclosing method. row is declared inside the left-scan block, so I need to confirm that no outer scope already declares a row. C# rejects a nested local that shadows an enclosing one. The right scan computes an upperBound, and its local probably needs the same look. Sibling blocks declaring their own row would be fine. In CellBehaviour, row and column are declared separately in each branch, so they don't clash with each other. Still, I should check that nothing else in that method uses those names.

Every comparison against the old name has to move over. I count eight scan sites plus the declaration and the two assignments. Any one I miss becomes a compile error, which makes the rename self-checking. The Vector3 keeps the row on x and the column on z, so disc placement doesn't move. Renaming q to row must not be mistaken for a chance to swap axes.

A test should pin down that behaviour is unchanged. For a fixed board, placing a disk should produce the same set of flipped cells as before in each direction. The tricky cases are moves near the board edges, such as a leftward scan from index 29 that stops at cell 24. Spawning a disc at position 19 should still put it at x 2, z 3 for both white and black.